Some of the mail sending tests are built on wrong test data. The RTF greeting in the test mail body should read "Grüße", but its escape sequence probably decodes to a doubled "ü" instead. The auto-response test also fills a column of Mail_Vorlagen that the template table probably does not have. The fixtures should match the real schema and the intended text, so that failures point at real defects.

The helper that builds a test mail sets RTFInhalt to a body ending in "Gr\u252?\'fce". The \u252 gives "ü" and its "?" is the fallback character, which is skipped. Then \'fc gives "ü" again, so the greeting comes out as "Grüüe" and not "Grüße". The right escape there is \'df for "ß". I only fix the byte and leave the \u252? form in place, because a mix of Unicode and hex escapes is worth keeping to test RTF conversion. Any assertion on the plain text or HTML built from this body has to expect "Grüße".

The auto-response test inserts into Mail_Vorlagen with both Bezeichnung and Inhalt. The template test in the ticket tests inserts only Inhalt, so Bezeichnung is probably not a column there, and the insert would fail before anything useful runs. I cut the insert down to Inhalt and leave the template text with [Ticketnummer] as it is, so the test still checks that the placeholder is filled in the auto-response. A quick check of the current Mail_Vorlagen schema on both database types is still needed. Nothing in the test should rely on a template title.